Three properties in the OBLERA data class, _Descricao, _EAN and Inativo, have XML doc comments that only repeat the property name. Anyone reading IntelliSense or generated docs learns nothing from them. They should say what each field means in the product registration and how the label uses it.

Today the summaries on _Descricao, _EAN and Inativo just echo the identifiers, so they add nothing. The leading underscore on _Descricao and _EAN makes it unclear whether these are internal copies or real data. As I understand it, they hold the product's description and barcode taken from the registration and are used when printing the label. Inativo flags a product that is inactive in the registration. I am writing summaries in Portuguese, because that is the language the surrounding comments use, and I am keeping them short.

I am not renaming the properties, even though the underscores invite it. Other code probably binds to these names, and a rename would mean a wider review. Nothing else in the class changes, and behaviour stays the same, so no test is needed. Checking that it still compiles is enough.